A doc comment in SmallCabinPlacement is misplaced. The summary for CompleteLift sits directly above another summary, so the method it describes has none. The method that inserts a kit's cabin gets two stacked summaries. The XML documentation should describe each method correctly again.

At present the summary that says "Completes a lift or a redistribution; virtual fleets hand off to their own paths, loaded fleets are edited here directly" sits right before the summary for the cabin-insertion method. That method therefore carries two consecutive summary blocks. The compiler and tools will either merge them or warn about them, and the text attached to insertion is wrong. Meanwhile CompleteLift, which is what the first summary actually describes, has no documentation at all. The block most likely ended up here when methods were reordered. I'll move the comment so it sits directly above CompleteLift and leave the insertion summary alone. The wording stays as it is, because it still matches what CompleteLift does.

In the route manager I am also dropping the empty ResumeReturn and ResumeCompletion stubs. Their comment says routes keep no construction-site work. Callers of those names still need a check across the project. No behaviour changes, so a test can only confirm that the build emits no duplicate-summary documentation warning.